Calling Dispose twice on a CSpl instance currently destroys the same native SPL handle a second time, which is undefined behaviour in the native library. Any other call made after Dispose, such as Reset, also hands a dangling pointer to native code. A second Dispose should be harmless. Calls on a disposed instance should fail cleanly with ObjectDisposedException instead of touching freed native memory.

Right now CSpl creates its native instance in the constructor and stores it in _p. The teardown paths, both the method that calls SplDestroyInst and the Dispose(bool) overload when t is true, free that instance but leave _p pointing at it. SetSampleRate, Reset, ResetPeak and Update all pass _p to SplNative with no check, so they use freed memory once it has been destroyed. A repeated Dispose calls SplDestroyInst again on the same pointer. The fix is to treat a null _p as the disposed state. Each destroy path sets _p to null after freeing it. Dispose(bool) only destroys when t is set and _p is non-null. Each public method checks for null first and throws ObjectDisposedException named after GetType().Name. That gives managed callers a normal .NET failure in place of a native crash. I also update the constructor comment so it no longer says the handle is used unchecked.

The null-pointer approach is enough here, and a separate disposed flag would be redundant. It only needs one guard per method. Thread-safe disposal is out of scope. For the test, I add a second Dispose call to the existing test after the first one and expect no exception. The test then asserts that Reset throws ObjectDisposedException.